The difficulty option in the options menu no longer builds: the saved game now stores difficulty as a plain number from 0 to 3, while the menu still expects named levels (Easy, Normal, Hard, Master). Give those levels a single shared home that the menu can use again. Separately, fix screen layering: popups are not reliably hidden by screens opened on top of them. Gameplay should keep drawing dimmed rather than being hidden.

The options menu switches on ScreenManager.GameDifficulty and cycles it with IncMenuOption and DecMenuOption, but the saved value is now an int. I'll declare the four levels as an enum nested in ScreenManager, with a comment tying it to the saved field. The menu then casts the int to the enum for its switch statements and passes (int) bounds to the menu helpers. Wrapping from Master back to Easy still depends on the helpers getting those bounds, so a test should check both ends of the cycle.

The update loop is muddled. A non-popup always gets coveredByOtherScreen reset to false. The flag is set to true only by a non-popup that is transitioning on or active, or by the else branch next to the fade code. So a popup under another popup, or under a screen transitioning off, is never told it is covered. I'll pass coveredByOtherScreen && screen.IsPopup to Update. After each update, any screen that is not a GameplayScreen sets the flag for the screens below it, whatever its state. Gameplay is excluded because it is dimmed through GamePlayScreenFade. Non-popup screens will never receive true, so I still need to check that nothing relies on that.